The result scene controller is full of redundant casts: `as GameObject` after every `Instantiate` of a prefab, an explicit `(Text)` around a generic `GetComponent<Text>()`, and a second float cast in the XP bar width calculation. They add noise and trigger IDE redundancy warnings. Similar clutter exists in the game, main menu, camera and closed-words code. I want these spots tidied so they read cleanly, with no change to what players see. Word lists, coin animations, particles and XP bar growth must behave exactly as they do now.

In the result scene, `Instantiate` is called on `ResultWordTextPrefab`, `CoinPrefab` and `CoinParticleSystemPrefab`, and each result is followed by `as GameObject`. The generic `Instantiate` returns the same type as its argument. If these prefab fields are declared as GameObject, which they probably are (I'll confirm), the `as` does nothing. The same applies to `(Text) go.GetComponent<Text>()`, because the generic call already returns Text. In the XP method, `(float)amount / (float)UtilManager.Instance.RequiredXp * 124` casts both operands. Once the left side is a float, C# already does float division, so the second cast is noise.

I'll drop the redundant casts but keep the cast on `amount`, so the division cannot fall back to integer arithmetic. That detail matters most: with both casts gone, 30 XP against a RequiredXp of 100 would truncate to 0 instead of giving the 37.2 the comment describes. A RequiredXp of zero still produces infinity or NaN. This cleanup leaves that behaviour untouched and doesn't try to fix it. In the word loop, the `SetParent` call, the scale reset and the found-word colouring stay the same. I considered removing the one-iteration `for` loop in `CoinAnimation`, but it holds a `yield`, so I'm not touching its shape in this pass.

The same tidy-up goes into the related controllers. That covers the double float cast in the XP bar code of GameController and MainMenuManager. It also covers simplifying the tutorial flag, copying `Input.mousePosition` directly, removing unused locals in line drawing and the camera touch handler, and inlining a single-use local in the closed-words layout. A check should show that the add-XP width for 30 of 100 XP is still 37.2. It should also confirm that result words are still parented with unit scale and coloured by found status, and that coins and particles still spawn.